When a patient taps "Treatment Given" while their access token has expired, the app renews the token but drops the treatment. The patient has to tap again. In an emergency that second tap is easy to miss, so the treatment should be sent automatically once the token is renewed.

Today `SetDoseAPI` in `EmergencyActionPlan` handles an unauthorized response by calling `refreshTokenApi()` as a fire-and-forget `async void`. It then returns without sending the dose again. The page stays on `EmergencyActionPlan`, and the current test pins exactly that by tapping "Treatment Given" twice. The root cause is that the caller cannot await the refresh or learn whether it worked. My plan is to make `refreshTokenApi` return a `Task<bool>`: true after both tokens are stored, false on every sign-in path. `SetDoseAPI` then awaits it and calls itself once more with a `retry` flag set to false. That flag caps the retry at one, so a second unauthorized response cannot loop. `EmergencyPlan` and `ProtocolsPage` get the same treatment. Their refresh also reloads lists, so the list builders need to clear old children first or the reload draws duplicates.

The test should set an expired token and tap "Treatment Given" only once. It should then assert that the page lands on `PostReactionInstruction` and that the stored token is no longer "expired". The history should still hold exactly one log, with dose "Standalone Reaction", which proves the retry did not record the reaction twice.